Several fields in the main form's partial class have misleading names. `_callingHistory` and `_callingHistory2` hold customer and friend data. `_udpPort` holds a socket error code, not a port. `NdConfigName` and `NdConfigName2` hold migration start dates. Rename them to say what they hold so readers stop misreading the barcode lookup, UDP error and migration code.

I checked how each field is used. `_callingHistory` is filled from `TBL_CUSTDATA` and searched by `I_BAR` in the customer barcode lookup. `_callingHistory2` gets the same treatment from `TBL_FRIEND`. Neither has anything to do with the `_callingHistoryDialog` beside them, which is exactly the confusion. `_udpPort` is only compared with `SocketException.ErrorCode` to choose the "port in use" message, so it is an error code. `NdConfigName` and `NdConfigName2` are converted with `Conversions.ToDate` and passed to `DateDiff` to gate `RunInsurancePlanTypeCorrection` and `ApplySetuyakuUpdate`. They are dates, not config names.

I'm renaming the fields rather than adding comments at each use, because the wrong names are what mislead people. Behaviour stays the same: the initializers (`g.kk.adzn`/`adzo`) are untouched, and I won't try to read them. The static fields are `internal`, so every reference needs updating, including `MDIParentStart.NdConfigName` in other files, and the comments that name them. A clean build is the main check. Barcode lookup and the date gates should behave as before.